On the result screen, the "Energy needed" line for the next stage shows the cost of the stage just cleared, not the next one. Pressing Next also checks energy against the finished stage. A player can then start a stage they cannot afford, or be turned away wrongly. Display and check should use the next stage's cost.

In Menu_NextStage, displayPopupWindowOrRestartGame decides whether to open Popup_Continue by calling hasEnoughEnergy(GameData.currentStageData), and the result text fills nextStageReqEnergyText from GameData.currentStageData.requiredEnergy. That is fine for Retry, but for Next the stage being started is getNextStage(currentStageData.id). I can't just swap in the next stage everywhere, because Retry replays the current stage. So I pick the stage by retryOrNextStage == IS_NEXTSTAGE and pass that to both hasEnoughEnergy branches, the energy-can one and the energy-bottle one. The label always names the next stage, so it reads requiredEnergy from getNextStage directly. Whatever comes after Next, such as spending energy and loading the stage, still needs a look so it agrees with this choice.

The test needs two stages with different costs. I make 1-3 cost 2, clear 1-2 (which costs 1 here), and leave the tank at 1. The test asserts that the result screen shows "1-3 | Energy needed | 2", that tapping ButtonNext opens Popup_Continue, and that the tank still holds 1. Under the old check, 1 unit covered 1-2 and the stage would have started.